In the Passing Drills, the flying power-ups hover at a height that passes never reach. A normal pass sails over them, so players can't collect the multiplier, time or life bonuses on the way to the targets. Power-ups should sit where passes actually fly.

Right now FlyingPrefab places each flying power-up at y = 2 with a trigger SphereCollider of radius 1. A pass to the targets follows an arc, and at the halfway point it is well above that height, so an ordinary pass misses the trigger. I want the prefab to float about where a pass is halfway along its flight. I'll set the height to 4.5 and widen the radius to 1.5, because a pass toward a target off to the side won't cross the exact peak. I'll add a short comment noting that the height is tied to the pass arc, so nobody lowers it again without thinking. I'm only changing the shared prefab, not the placement code, so every power-up type picks up the new values.

The passing minigame is changing too. The level update, including the power-ups placed between the player's spot and the targets, now runs once the ball returns rather than when a shot is generated. So the tests should check that a realistic flick both scores on its target and collects a power-up placed in its path. In Lifeline with the heart bought, that means extra lives, along with multiplier and time bonuses.